Callers of the shared alert service can't mark a Continue/Cancel confirmation as destructive, meaning it removes or ends something. A warning also always shows as a full message box. Callers need to flag destructive confirmations. They also need to show a warning as a lightweight snackbar, or keep the page laid out for the keyboard while it shows. Existing callers must keep working unchanged.

The alert interface today has fixed signatures for these two methods. ContinueCancel takes a header, content and a beep flag. WarningOk takes only content and beep. A caller such as the new box-definition modal, which deletes boxes and validates scans, has no way to say that a confirmation is destructive. It also can't ask for a non-blocking snackbar instead of a modal OK box for a quick warning. I add optional parameters rather than new methods. I give them defaults of false, so every existing call site compiles and behaves as before, and the interface stays small.

The Alert implementation has to take the same parameters. For isSnackbar it shows content through the injected ISnackbar and returns a completed task, so callers awaiting it don't block. The beep still plays first in both paths. It takes confirmIsDestructive and subscribeToRelayoutWhenKeyboardAppears but does nothing with them yet. Other implementations or mocks of the interface probably need the new parameters too. Tests should check that isSnackbar skips the dialog, that the beep still happens, and that the defaults give the old behaviour.